When a camera's calibration is changed through the QR-dot edit dialog, or cleared, the change is saved but that camera keeps using its old correction until restart. After the training dialog, the matrix may not be rebuilt either. Every way of setting calibration should take effect immediately, for that camera only.

Today the three paths that change calibration each write through Definer.StaticDefine.setRectifyString with m_nID directly. Only the training path also copies the new value into m_strRectifyString. The QR-dot edit and cleanRecifyString leave the cached string stale, so getRectifyString and doRectify keep working from the old value. On top of that, the code that frees the mapping matrix and resets m_nMtxLen is guarded by m_strRectifyString.Length == 0. So even a correct update to a non-empty string leaves the old matrix in place.

I'll send all three callers through the instance's own setRectifyString, so saving, caching, marking m_bRectifyStringGot and invalidating the matrix happen in one place. I'll also drop the empty-string guard so the matrix is always rebuilt after any change. Patching each caller separately would just repeat today's drift. A test should set a string on one camera id, read it straight back, and check that another id is unaffected. After clearing, it should read back as no calibration, and the per-id files should be removed afterwards.